When an existing credential category is edited and saved, the name and prefix are not checked. An edit can give a category the same name or prefix as another row, or leave them empty, and the save still goes through. Edits should be checked the same way as new entries: reject duplicates of other rows and empty fields, and keep the user in editing mode.

In the edit branch of the save handler, the only guard is `modify()`, which blocks a save when nothing changed. After that it goes straight to `UpData` and `ShowData`. `verify()` is not called there. It loops over every grid row and warns if column 1 matches `txtCredTypeName` (and does the same for the prefix). The comment in it explains that for additions, the empty placeholder row is itself matched, which is how empty input is caught. Calling `verify()` as it stands on an edit would fail whenever the name or prefix is kept, because the row being edited still holds its old name and prefix. So the loop has to skip `ActiveSheet.ActiveRowIndex`, which is the row being added or edited.

Once that row is skipped, an empty entry is no longer caught as a duplicate and has to fall through to the empty checks further down. I need to confirm those checks still reject an empty code, name or prefix. I also need to confirm that on an add, the placeholder row is in fact the active row. I'm calling `verify()` after `modify()` through `&&`, so an unchanged edit still stops at `modify`. Tests should cover four cases: renaming to another row's name or prefix is refused, keeping a row's own name is accepted, blanking fields on an edit is refused, and an add with an empty name is still refused.